The core test that checks the nick fallback also asserts on `RsaEncrypt`, `RsaEncrypt_b64`, `GetRand_b64` and `Core.GetUinxTime`. Those helpers are leaving the tested surface, so the test should check only that an empty nick falls back to "dummy" and that a real nick is kept.

Right now `AnEmptyNickFallsBackAndEncryptionFillsOneKeyBlock` does two unrelated jobs. It sets an empty nick and expects "dummy". It sets "呑兵衛" and expects it back. Then it checks that `RsaEncrypt` output is 256 bytes, that two `RsaEncrypt_b64` calls on the same input differ, that `GetRand_b64(32)` decodes to 32 bytes, and that `GetUinxTime` gives 10 for ten seconds past the epoch. The same pass drops other tests that reach beyond what the suite should keep, such as the wrong-key pack test and the rectangle/vector/color test. The core test's crypto, random and time asserts probably go for the same reason.

I keep the nick half as it is and rename the test so the name matches what it now covers. Both the empty-string fallback and the non-ASCII round trip stay, since they are the behaviour worth pinning. I won't move the crypto asserts into a separate test, because those helpers are not meant to stay covered. Before I finish, I still need to check for any remaining callers or tests that touch those `Core` members.